Words can be built past what the played-blocks list holds: the length check only resets after more than 16 letters, yet slot 0 of blocksPlayed is unused, so only 15 letters fit. Also, tiles from a finished word explode in their type colour rather than the yellow word colour. Words should stop at 15 letters, and played tiles should always explode yellow.

The tap handler's length check resets the word only when growingWord.Length is greater than 16. The cut-back loop reads blocksPlayed for 16 slots, but slot 0 is never used, so only 15 letters have a place. A 16th or 17th letter runs past what the list can hold. I'll reset once the word already has 15 letters (Length >= 15). That way a 16th tap clears the word. I'll also fix the comment, which claims a 16-letter cap. A test should tap 15 'E' blocks, expect "EEEEEEEEEEEEEEE", and then expect an empty word after one more tap.

In the explode path, yellow is used only for tags blockOn and blockLast, and the raw tag goes to spawnSplode. Once a word is played its tiles are tagged blockBlack, so they fall into the type-colour branch. I'll add blockBlack to that condition and always pass "blockOn". Passing the raw tag would send "blockBlack", and probably "blockLast" too, to spawnSplode, and I'm not sure it maps those to yellow. "blockOn" is the tag that means the word colour.